Dates in the app's XML data files, such as an application's creation date and the date it was put on the pen, are written and read in whatever culture the current thread uses. If a user changes their regional settings, or the data moves to a machine with a different locale, those dates can fail to parse or come back with day and month swapped. Dates should be stored in one fixed, locale-independent form. Files already written in the old locale-specific form must still load, so existing users keep their data.

Today this DAL writes APP_CREATIONDATE and APP_DATEPUTONPEN with DateTime.ToString(Thread.CurrentThread.CurrentCulture). It reads them back with Convert.ToDateTime using the same culture. The stored text therefore depends on the culture at write time, and parsing depends on the culture at read time. Whenever the two differ, the value breaks. The same pattern appears in the queue, session, second app and core-document DALs. The fix belongs in the shared base class so that all of them store dates the same way.

I'm adding two protected helpers to the base class. StoredDate formats with the "o" round-trip specifier under the invariant culture. ParseStoredDate first tries an exact "o" parse with RoundtripKind, which keeps the DateTimeKind, and only if that fails falls back to DateTime.Parse in the current culture. That fallback is what lets old files still load. A value written in the old way will not match "o" exactly, so it goes through the same path it used before. I prefer this to keeping culture-aware parsing and just pinning the culture, because a fixed exact format cannot be misread. The fallback is only a concession for data already on disk. The existing epoch-seconds overload of ModifyAttribute and the double reader get the same treatment in that file. That work is separate from this file.

In this file, the write and read for both app dates switch to the helpers. Nothing else changes. Tests should cover several things. A value written under one culture and read under another, say en-US then de-DE, must round-trip exactly. An old-format string in the current culture must still parse through the fallback. DateTimeKind should survive the round trip.